When a package's region spec says "jp" for an executable whose hash is not the Japanese build, portable preparation still builds it as Japanese. It uses the jp exe name and writes the jp stamp. Ready reads builds by executable hash, so the two disagree. The build should be named by the xex hash alone.

Right now PortableBuild decides `jp` by checking two things. It looks at whether the resolved region's `id` equals "jp", ignoring case, or whether the copied default.xex hash matches the known Japanese hash. The comment treats the manifest `id` as the canonical classifier. Ready, though, names a build by the xex hash. A package that labels some other executable as jp therefore gets dwg2-jp.exe and portable-build-jp.txt, while Ready looks for portable-build.txt. I'll make the hash the only input to `jp`, and fix the comment so it says the spec's id does not name the build. `region` is still needed for its `config` path, so ResolveRegion stays.

A test should build a package that lists the fixture executable under id jp, delete the existing stamp, and run Prepare. It should then assert that portable-build.txt exists and portable-build-jp.txt does not. Afterwards it should restore the usa package so later tests are not affected.